Starting the player directly on a flight scene (for example OceanOlivier) from the command line or from the test harness gives a broken flight. The radio texts that the menu's first frame would normally fill in are empty. The device tilt starts at zero rather than held level, so pitch drifts before any tilt step. The "contact" step finds the plane by a hard-coded object name. Flight scenes should start as they do in the real game, so that flight behaviour can be scripted and tested.

Today Main calls Load on the scene named in the first argument, or on "MenuGeneral", and nothing else. A flight scene opened this way never gets the menu's first frame. That frame is where the translated texts are filled, and the flight's radio reads them. Input.acceleration is also left at its default. Uncalibrated pitch holds still only at a tilt of (0, 0, -2.5/3), so at the default the plane drifts. The "contact" step calls Find("Script_VelraTro"). That depends on an object carrying that name, which the new flight scene setup probably does not guarantee.

I'll add a Boot entry point that sets the neutral tilt, loads MenuGeneral, and stops there if that was the target. Otherwise it runs one Engine.Frame and then loads the requested scene. Statics survive a scene load, so the translated texts carry over. I'm keeping Load as the plain scene switch instead of putting the menu detour inside it, because a later "load" step within a run shouldn't replay the menu. The neutral vector goes in a public readonly field so tests can talk about "level". The test helper Play.Fresh has to call Boot too, and a Fly(mission, scene) helper can set Script_VelraTro.mission after the boot. "contact" should look the plane up with FindObjectOfType<Script_VelraTro>().

Tests should pin down a few things. Right after booting a flight there should be no drift at the level tilt. A runway takeoff should reach phase 2 once the nose is tilted up. A catapult contact should lift the plane off. Booting straight into MenuGeneral should still load it only once.